The follow-up export in the premium CLI ("ExportFollowUp") picks the wrong customers to leave out. Today it skips only customers whose display name is blank and reports them by id. A customer with a name but no birth date still goes into analysis, even though a follow-up letter needs a birth date. Customers without a birth date should get no letter. They should be listed by name as left out, so the operator can tell who is missing from the batch and why.

In PremiumOfficeCli the loop over customers, sorted by name, checks string.IsNullOrWhiteSpace(c.DisplayName). If that holds, it adds c.CustomerId to the noDate list and skips the customer. The comment and the list's name both describe a "no date" list, yet the condition tests the name. So a named customer whose BirthDate is default goes into analysis. The skipped list then carries ids, where the exporter is meant to show names. I'll change the condition to c.BirthDate == default and collect c.DisplayName. The type of noDate, and whatever fills the exporter request's SkippedCustomerNames field from it, still need checking so that both carry strings. Testing for the default date, and not guessing from a blank name, matches what the analysis actually needs.

The existing test only asserts on the return value and the written files, such as followup-result.json and the letter count. That is too weak to show who was left out. I'll wrap the program's service provider in a small recorder. It implements both IServiceProvider and IFollowUpCenterPdfExporter, hands every other type on to the real provider, and keeps the FollowUpCenterPdfRequest before passing it to the real exporter. That lets me assert on the request directly without stubbing out PDF output.

The test first creates "山田 次郎" with a default birth date through ICustomerRepository. It runs the export through the recorder and deletes the customer in a finally block, so the shared fixture stays clean for the other tests. It then checks that SkippedCustomerNames equals exactly that one name and that no letter is addressed to him. The test becomes async because of the repository calls. The existing assertions, Months equal to 3 and the letter count, stay in place and should still hold.